On the first load, the app selector page asks the data store for the module list twice: once to fill the module dropdown and once to build the menu links. Each page load should fetch the modules only once. This cuts the redundant data store work and keeps the dropdown and the menu built from the same list.

Right now Page_Load calls DataStore.GetModules() inside the Not IsPostBack block to fill cmbModules. It then calls it again outside that block, on every request, to add an HtmlAnchor per module to divMenu. So the first load makes two calls and a postback makes one. If GetModules hits a database or file, the extra call is wasted. It also opens the possibility of the dropdown and menu being built from lists that differ if the data changes between the calls.

I'll fetch the list once at the top of Page_Load into a local List(Of AppModule) and iterate that in both loops. The fetch has to stay unconditional, because the menu is rebuilt on postbacks too. Caching across requests would be a bigger change with staleness questions, so I'm not doing that here. I'm assuming GetModules returns a List(Of AppModule); that still needs checking. A test should pin down that a first load calls the data store once for modules and that both controls get the same entries.